Commands or stream data that contain curly braces, such as a command name like "{Move}", break the communication path because the trace logging treats the braces as format placeholders. Payload text of any kind should be logged and handled as plain text, and the exchange should carry on normally.

Right now the read path, the write path and the command parser build each payload trace message by string concatenation, as in "Read: " + request, and pass the result to ServiceTracer.TraceInfo as the message argument. TraceInfo probably treats that first argument as a composite format string. When the payload contains braces, such as "<command name=\"{Move}\" />", "{Move}" reads as a malformed format item. That probably throws, or at least garbles the trace, before the exchange can finish.

The fix is to keep the format string constant and pass the payload as an argument: "Read: {0}" with request, "Write:{0}" with the FromByteString output, and "command: {0}" with command. I prefer this to escaping braces at every call site. It is less fragile and it keeps the logged text exact. I still need to check that TraceInfo has a params overload that formats this way, and to look for other concatenated trace calls. The test should send a command containing braces through the pipe, expect the "{Move}Done" reply, and then confirm that a normal command still works afterwards.